Two bolt tests in the instantaneous-center test class each compute the same hand-calculated moment for a 2 × 2 bolt group at 3 in spacing. ElasticBoltsMatchesHandCalculation builds it from a local distance d, and BoltLeverArmIsClampedAtZeroEccentricity writes the expression out inline. The expected values should come from a single shared definition with its derivation explained once. Then the tests stay consistent, and a correction to the hand calculation only has to be made in one place.

The class already keeps one shared hand-calculated value, boltUlt, the bolt force at 0.34 deformation. Both bolt tests then rebuild the group moment themselves. ElasticBoltsMatchesHandCalculation makes d = 3/√2 and asserts 4·boltUlt·d/3. BoltLeverArmIsClampedAtZeroEccentricity writes 4·boltUlt·3/√2 and divides by the clamp 0.00001. The two are the same quantity written two ways, and the derivation comment appears only in the first test. If the geometry or formula changes, someone has to find and fix both.

I'll add a second static readonly field, moment2x2, next to boltUlt. It will hold 4·boltUlt·3/√2 and carry the comment that explains it: four bolts, each 3/√2 from the centroid, all at 0.34. The first test then expects moment2x2/3, and its comment shrinks to C = M/e with e = 3 in. The second test expects moment2x2/0.00001. I considered a helper method that takes spacing and bolt count, but only one configuration is tested, so a constant is simpler. The calls to Elastic_Bolts and the precisions stay unchanged: 9 decimals for the first test, 3 for the clamped cases at eccentricity 0 and −3. The expected numbers are mathematically identical, so the tests should still pin down the same behaviour. Floating-point results could differ in the last bits because the operations run in a different order, but that is far below either tolerance.